The store screen does not reflect what the player owns. When it opens, the locks over items already bought (no ads, all trucks, all levels) stay visible. Buying from the store also does nothing visible: a completed purchase neither unlocks the item nor hides its lock, and an inventory query never restores what the player has paid for. The store should show owned items as unlocked on opening and update immediately after a purchase or inventory result.

Right now `Start` calls `checkLocks()` as its very first step, before the lock textures are looked up with `GameObject.Find`. `lockTex3` is assigned later in `Start`, and `checkLocks` probably relies on those lock references, so it runs too early and cannot hide anything. The fix is to move the call to just after `lockTex3` is found and scaled. Separately, the class has handlers named `purchaseSucceededEvent`, `purchaseFailedEvent`, `queryInventorySucceededEvent` and `queryInventoryFailedEvent`, but nothing attaches them to `GoogleIAB`'s events, and `OnDisable` is empty. Purchase and inventory callbacks therefore never reach this screen.

I'll subscribe in `OnEnable` and unsubscribe in `OnDisable` rather than subscribing in `Start`. Because the events are static, handlers added in `Start` would never be removed. Reopening the store would then stack duplicate handlers, and a destroyed store would still receive callbacks. The paired approach keeps exactly one live subscription while the store is active. The tests should check four things. Opening the store with owned items hides the matching lock, including the trucks-plus-levels case, where two locks hide. Each visible lock requests its own SKU, and a hidden lock requests nothing. A paid purchase unlocks its item and hides its lock. Clicking an unpaid item results in only the already-paid items being owned, with only their locks hidden.